When a player record is built on a machine with no network interface of the kind the network manager reads, looking up the primary MAC address throws, and building the player record fails. The player should still be created, with an empty MAC address and a warning logged.

While filling in playerDataObject, the code sets PlayerID and HardwareKey from the dump ID info. It then assigns PrimaryMacAddress straight from NetworkInfoManager.Instance.GetPrimaryMacAddress(). That call probably throws NotSupportedException when no suitable interface exists. The exception goes past the rest of the setup, so LastCheckInUtc and the fields after it are never set and the player is not created. Missing a MAC address should not stop the player from being set up.

I'll catch only NotSupportedException around that one assignment. A broad catch would hide real faults. I'll log a warning with the exception and store string.Empty rather than null, so anything that reads the address still gets a string. Callers that compare or display PrimaryMacAddress should still be checked for how they treat an empty value. A test should make the manager report no interface and confirm that the player is still built, with an empty address.